When a card search uses several keywords, a later keyword that matches text inside the highlight markup added for an earlier one also gets highlighted there. The HTML comes out broken. Each keyword should be marked only in the card's own text, so results render correctly.

Search results wrap each match in a span with a yellow background. The highlighting probably runs one keyword at a time over a string that already holds the markup from earlier keywords. A query such as "front 1, span" first wraps "Front 1". The keyword "span" then also matches the tag names that were just inserted, and wrapping those corrupts the result. Escaping or skipping tags afterwards would be fragile. A better approach is to find all match ranges in the plain text first and build the marked-up string in one pass. Overlapping or adjacent matches from different keywords then need merging. Matching stays case-insensitive, and the original casing is kept in the output.

The test should set the front to "Front 1, span", search "front 1, span", and expect exactly two highlight spans around "Front 1" and "span". Nothing should be marked inside the tags. The existing single-keyword assertion must keep passing. Other callers of the highlighter probably need a look too, for example a punctuation keyword like "?" in the UI.